Generating a slide from a layout file is not covered by any test when the layout file's slide size differs from the open presentation's. I want a test that builds a small layout with a grouped shape, generates a title-only slide with a title of "Agenda" after the current one, and checks the outcome. The slide should be named as requested and carry the title text. The layout's group should sit at the very back, scaled in proportion to the target slide size. Without this, a regression in placement, scaling or stacking order would go unnoticed.

The native wrapper already exposes Generate, which takes a GenerateSlide describing a target index, a GenerateLayout (type plus a path to a layout file), and a list of placeholders. What it does with a layout file whose page setup differs from the host presentation is not pinned down by any test. That case is easy to get wrong: shapes copied straight across keep their absolute coordinates, and pasted content tends to land on top of the placeholders. The test fixture supplies the tests' own _powerPoint application, _presentation, _native and a temp _folder, so I can build the layout presentation on the fly.

I'll make the layout 480 by 270 and put two 48-wide rectangles side by side, grouped, so the group spans 96 points starting at the left edge. A group is the realistic shape type for imported artwork, and it gives me one object to measure. After saving and closing the layout, I call Generate with index 0, TitleOnly, the saved path and a single Title placeholder of "Agenda", and give it the name "generated". I'm assuming the host slide is 960 wide; that still needs a check against the fixture, and it makes the expected scale factor two.

The assertions pin down the behaviour I care about. The presentation should have two slides, with the new one at position 2, meaning after the current one rather than replacing it. It should carry the requested name and the title text in its first placeholder. It should hold exactly one group, at ZOrderPosition 1 so that it sits behind the title. That group should have a Left of 0 and a Width of 192, within three decimal places. I use that tolerance because PowerPoint returns float geometry.